Two hazard tests in HazardTests each repeat the same four steps: lift the hero up, wait a frame, set him back down, wait a frame. This is done so that he meets an obstacle again. The duplication hides what the tests mean and makes them harder to read and keep in sync. The tests should keep the same behaviour but state this step once, under a clear name.

In HazardTests, the test that meets "obstacle1" waits until PONMenu.playing is false. It then moves menu.hero up by 5 on the y axis, runs one frame, moves him down by 5 and runs another frame. After that it asserts that exactly one sound plays on the block. The "obstacle2" cheetah test does the same after waiting 1.1 seconds and then asserts that no clip plays. Both copies are identical, and neither explains why the hero is moved. I want one private helper with a short doc comment saying that the hero is lifted out of what he touches and set back so that he meets it again. Both tests will call it.

The helper keeps the same offsets, order and frame counts, so what the engine sees per frame does not change. I am keeping it as an instance method on the test class and not moving it into GameTest, because only these hazard tests use it so far. The random seed change in Program.Main happens alongside this. It may shift which obstacles appear at the distances given to Meet, so I still need to run both tests to confirm that their sound assertions hold with the new seed.